The smithy's set change menu does not show the right choices. When it is opened on a helmet from the item detail, its set list should hold the other sets of the helmet's kind, meaning every armour set except the helmet's own, each as its own visible row. Today the list is either not filled where the form shows it or is filled from the wrong range of sets. The player therefore cannot see or pick a valid target set. This should work and be covered by the items test.

In the set change panel, `_trChangeSet` is bound to "Grid_ItemSet" under the move panel. `_setTypeGrid` is then looked up as another "Grid_ItemSet" inside `_trChangeSet`, so it searches for a child grid nested in itself. It should be bound from `_trMovePanel` like its sibling. The list building also has a bare `else` that loops from `eSetType.RING` up to `eSetType.MAX`. The trailing enum members AMULET, MAX, NECKLACE, PANTS, RING and WEAPON carry no values, so they number on from STAR = 15. RING then lands after NECKLACE and MAX, and that loop's bounds are meaningless. I'll give them explicit values: RING = EXCLAMATION, NECKLACE = STAR, MAX = STAR + 1, PANTS = PAUNCH, WEAPON = SHIELD, AMULET = PAUNCH + 1. That lines them up with the real set numbers. I'm choosing this over special-casing the loop because other code probably compares set groups against these names too.

I'll also make the accessory branch explicit: it runs only when `bySetGroup` lies between RING and NECKLACE. A group outside both ranges then shows no rows instead of silently getting the accessory list. The scroll grid's default `cellHeight` of 200 looks too tall for these rows, so I'm setting it to 100.

The test opens the set change menu on the helmet through `SmithyMenu`. It walks the children of "DLG_Item_Set_Change/Grid_ItemSet", keeping the active ones that carry a `UISmithy_SetChange_Grid`, and reads their `SetType`. It asserts the exact ordered list SWORD, ARROWS, MOON, HEART, THUNDER, PAUNCH, which checks both the range and that the helmet's own set is left out. After that, the existing pick-stone-and-start flow still has to send `GS_ITEM_SET_CHANGE_REQ` for item 503.